A few steering and state-machine behaviours are either broken or not pinned down. When a sheep has two close neighbours, its separation push should be the sum of one push per neighbour, without the first neighbour's push being scaled a second time. The sheep move control should produce no force until the pointer is pressed. Once pressed, it should steer flat along the ground toward the held pointer at the sheep's full speed. A state machine added as a state of another machine should run its own inner states on every update. These behaviours need to hold and be covered by tests.

The existing separation-and-alignment test places one neighbour two units along x and a second entity two units along z on layer 0, which the radar ignores. With that setup, separation comes out at (-2.5, 0, 0). That only proves the single-neighbour case. I suspect the accumulation in SteeringForSeparation can rescale the running total when a further neighbour is added, so the first push gets scaled again. To expose that, I keep a reference to the "OtherLayer" entity and, after the first asserts, move it onto layer 14, which is presumably the layer the radar detects. After half a second I expect (-2.5, 0, -2.5): the same magnitude from each side, summed independently. Any scaling applied to the total rather than per neighbour breaks this.

SteeringSheepMoveControl has no coverage yet. I set up a main camera at (0, 20, -10) tilted 60 degrees so screen points project onto the ground, and add the control to a minimal AiSheepActorEntity subclass. One frame with no input must give a zero force. This is the edge case where a stale pointer position could still produce a pull. After setting the mouse position and pressing button 0, the force must have a y of exactly zero so it stays flat on the ground. Its magnitude must match sheep.MaxSpeed to three decimals. That checks both the ground projection and the full-speed scaling without tying the test to a particular direction, which depends on the projection.

For the machine, the risk is that a MachineState added as a state of an EntityMachine gets updated as a plain state, so its inner states never initialize or tick. I build an EntityMachine with a null owner and give it a Steps machine whose initial state is a Step that counts updates. After Initialize and two Update calls, the inner Step should report exactly 2. That count pins down both that the nested machine enters its initial state and that each outer update reaches it exactly once.

These tests sit beside other work going in at the same time: opponent heads becoming the player, canvas scaling of forms, re-entrant ad callbacks, rank sorting and pooled sheep wandering. None of those touch this file, so I only add tests here.